The shared Poczta converter helper class has a stray "ł" in its name (KonwerteryPocztyłCommon). That makes it awkward to type and search for, and it looks like a typo to anyone reading the code. Every Poczta and Poczta-Allegro converter should refer to it by the corrected name KonwerteryPocztyCommon, with behaviour unchanged.

Right now this Allegro business-parcel converter calls KonwerteryPocztyłCommon.GetAdres twice. The first call takes the recipient address from the document. The second, when AdresOdbiorcyZAdresuGlownegoKontrahenta is on, takes it from the main contractor returned by WyborAdresu.GlownyKontrahenta. The class name has a stray Polish "ł" that looks like a typo. I'm renaming it to KonwerteryPocztyCommon. I won't keep an alias or forwarding wrapper, because that would just leave the odd name alive.

The rename has to be done everywhere in one go, or the build breaks. That covers the class declaration itself, which still needs a look, and every caller across the DO_POCZTY and DO_POCZTY_ALLEGRO converters. Most callers use GetAdres, and the Valrovia courier converter also uses CzyUstawiacPunkt. After the rename I'll search the solution for any leftover "KonwerteryPocztył", including reflection or string references if there are any. No logic changes, so the existing converter tests should pass as they are. It's worth confirming they still cover both the document-address path and the main-contractor-address path.